Several public methods in the data access layer have misspelled names: KazantcRaporuCekStoklarGrubaGöre, kullaiciDenetimRaporu and FiyatDegisikligiLoggla. These typos make the API harder to find and read, and they clash with the correctly spelled methods beside them, such as kazancRaporuCekVardiya and kullaniciDenetimSatirEkle. The methods should carry their intended spellings: KazancRaporuCekStoklarGrubaGöre, kullaniciDenetimRaporu and FiyatDegisikligiLogla. Every caller, including the tests, should keep compiling and behave exactly as before.

The dataAccess class exists in two data access layer files, and both define these methods with typos. KazantcRaporuCekStoklarGrubaGöre has a stray "t". kullaiciDenetimRaporu is missing an "n". FiyatDegisikligiLoggla has a doubled "g". In each file, FiyatDegisikligiLoggla is also called from the price-update method right after ExecuteNonQuery and the Baglanti() call that follows it. Only the names are wrong, so this is a straight rename and the bodies stay as they are. I could keep the old names as forwarding aliases, but that would leave the misspelled API in place. A clean rename in every definition and call site is simpler, and the compiler will point to any caller I miss.

In this test file, the shift profit test calls KazantcRaporuCekStoklarGrubaGöre twice. The first call uses a shift number, and the second uses "0" with a date range and a group. The user-audit test calls kullaiciDenetimRaporu. All three call sites move to the new names, and the existing assertions stay the same: the "20,00"/"50,00"/"30,00" totals, the "50,00" date-range sales total, and the "KULLANICI" row text. If they still pass, the rename changed nothing else. FiyatDegisikligiLoggla is not called here, but other callers probably exist, for example in the forms project. I still need to search the whole solution for all three old names so the build does not break somewhere I haven't checked.